The test suite still writes field codes in the old underscore form, such as W2.001_CY and INT.001_CY, in cells, tree labels, clipboard text and stored template data. Field codes now use a dot before the year suffix, as in W2.001.CY and W2.001.PY. The tests need to use the new form so they keep checking real behaviour and do not fail or pass on codes that no longer exist.

In the upload test I put LB("W2.001_CY") into B2 and then check that TemplateCells keeps that exact text for B2 after the upload. The lookup data (faxdwpcodeyear) and the designer tree labels probably now give codes in the dotted form. If so, an underscore code would stand for a field that isn't there, and the stored-text check would only be comparing against an old format. The fix is to change the literal to LB("W2.001.CY") in both places: where it is written and where it is asserted. I am not changing the assertion logic. The test should keep checking that the B2 text reaches storage unchanged.

The same literal appears in the designer pane, validate, repeatable group and add-in tests, so all of them need the same change. That covers the _PY variant and INT.001 as well. The tree node text, the clipboard output and the combined drag-drop formula all include the code, so each expected string has to change together with the input. Otherwise the suite checks mismatched formats. It is worth searching the rest of the test data for any leftover underscore codes.